Some view models cast values to DevMess or DevRelatedInfo even though the value is already that type. In this file, both places that read SourceDevice and TargetDevice device info cast DeviceObject to DevMess. These redundant casts add noise, trigger analyzer hints and hide the real types. Remove them with no change in behaviour.

Two blocks in this view model do the same thing. Each takes DevRelatedInfo from SourceDevice.DeviceInfo and TargetDevice.DeviceInfo. It reads DeviceObject from both, casts each to DevMess as sourceData and targetData, and then works out the channel type from sourceDevice.DeviceName. The assignments only compile without the cast if DeviceObject's declared type is already DevMess, or something that converts to it implicitly. That is probably true now, given the related cleanup elsewhere. I still need to check its declaration, because dropping a cast from an object-typed property would break the build. If DeviceObject is DevMess, the explicit cast is a no-op. Removing it changes nothing at runtime, including when DeviceObject is null.

The companion view model has the same pattern around parameters.GetValue<DevRelatedInfo> and GetValue<DevMess>. There the generic return type already matches the cast, so those casts go as well. I'd rather strip the casts than change the types, since the types are already right. Testing is mostly a matter of the build succeeding. A quick check should confirm that both routing paths still read sourceData and targetData as before.